When a price sheet import reaches a row whose price code already exists and whose amount cell is empty, the importer creates that price a second time. An empty amount should end the import, leaving exactly one price per code.

In the price import, a lookup of the price code fills getPricenew, and indexing getPricenew[0][0] throws when there is no match. The catch then creates the price from column 2 as code and name. But that catch takes any exception, so an empty amount cell further down the block, on a row whose price already exists, also lands there and creates a duplicate price. I narrow the catch with a when filter on getPricenew == null. Other exceptions, such as the empty amount, then pass to bt_start_Click, and the comment says so. I still need to check that getPricenew really is null in the no-match case, so that new prices are still created.

The test imports two rows with the same block code in column B. The first row carries all its amounts. The second lacks the last one, which is the 60 s amount. The test then asserts that the price list holds a single price with that code.